When the rider is stinky, the yeti does leave them alone, but nothing pins down what it does next. It should sit still on the ground while the stink lasts, then chase the rider once the stink wears off, without sinking through or floating off the slope.

The existing test TheYetiLeavesAStinkyRiderAlone sets Battle.chanceToAttackPlayer to 100 and marks the player with isSmellyOrStinky. It then waits 0.1 and checks two things: that the yeti is playing YetiSlide0 and that Hp is still 50. After that moment nothing is checked. The yeti could drift, stay frozen forever, or end up under or above the terrain, and the test would still pass. I rename the test to describe the full behaviour and extend it. After a further second, the yeti should still be within 2 units of where it sat. Once isSmellyOrStinky is cleared, one more second should take it more than 10 units away, which shows it is chasing.

I also want to confirm the yeti ends up grounded. I cast a short ray down from just above the bottom of its CharacterController bounds, 1 unit long on layer mask 1, and expect it to hit ground. This probably depends on the yeti's movement code being fixed in the same work. If the sit and chase behaviour is missing, these assertions should fail until it is in place.